BaseDownloader declares its second generic parameter with an I-prefixed name, which makes it read like an interface. Anyone reading a derived downloader or the constructors is misled about what the parameter is. The doc comment even has to explain this. Please rename the parameter to follow the usual T-prefix convention for type parameters. Behaviour must stay exactly the same.

Today BaseDownloader<TBaseStorage, IApiService> names its second type parameter IApiService. The summary comment admits this is a type parameter and not an interface. Any real interface called IApiService in the project would be shadowed inside this class. Readers would also confuse the ApiService field's type with such an interface. The fix is a pure rename to TApiService, which matches TBaseStorage beside it. The field type and both constructor signatures change with it: the three-argument one, and the five-argument one that also sets Media and Blob. The comment no longer needs to explain the naming, so I cut it down to say only that any service type can be supplied per downloader.

I am not adding a constraint or switching to a real interface. That would change what callers may pass, and this should be a cosmetic change. Generic parameter names do not appear in the closed types that derived classes use, so subclasses should still compile. I would still grep for any XML doc references such as typeparam tags naming IApiService. The existing build and test suite are the check; no new test is needed.